Several fields on ConnectionHandler have names that don't match what they hold. `clock` resolves voice profiles, `heartbeat` speaks text, and `subscribedChannels` collects user and recipient IDs. Readers of the alert handlers get misled. The fields should be renamed to match their roles, with no change in behaviour.

In this alert handler, each event first adds the user ID to `subscribedChannels`. It then resolves a voice by calling `clock.FindProfile` with the event voice and the default voice as fallback, and speaks through `heartbeat.SpeakText`. None of these names says what the thing does. The set holds user IDs, not channels. The "clock" picks voice profiles. The "heartbeat" is the speech engine. So I'll rename them to `subscriberIds`, `profiles` and `speechEngine`. Doing it as a pure rename keeps the comments about ordering still true. The ID is still recorded before the settings checks, and a null profile still returns without speaking.

ConnectionHandler is partial, so every part that uses these fields has to change in step. That covers the gift, subscription, raid and channel-point handlers. The channel-point handlers also use `owner.retryPolicy.Redeem`, which stores redemptions, so it becomes `redemptionStore`. The reconnect code's `isConnected` and `reconnectTimer` are chat-specific and become `isChatConnected` and `chatReconnectTimer`. The field declarations in the other parts need updating too. Since behaviour shouldn't change, the main check is that the project builds. Existing tests should show the profile fallback order and the SpeechMessageException handling are unchanged.